The shared utility library's definition helpers are moving away from ref parameters. Module and parameter definitions' GenerateXml and DSPParamDefinition.GetInterfaceObject now hand their result back through out parameters. The Talvavan ID check is now called as a plain static utility method instead of as an extension on the ID. The definition manager code still calls these the old way, so it no longer builds against the library. Update these callers so the session manager compiles again. The XML it produces for block lists, interface lists and PID maps must stay exactly the same.

In this file, every place that turns a definition into XML declares a null XElement and passes it by ref to GenerateXml. It then reads the element back to load an XmlDocument, import a node, or look up INTERFACE_LIST. The same pattern applies to GetInterfaceObject, whose bool result decides whether the interface goes into m_ADSPPidObjectMap. The open-DSP filter calls blockDef.ID.IsTalvavanID() as an extension. Now that the library takes out parameters and offers the ID check as Utilities.IsTalvavanID, these call sites fail to compile. No behaviour is wrong yet; the problem is purely a build break.

The fix is mechanical. I switch ref to out at each GenerateXml and GetInterfaceObject call, and call Utilities.IsTalvavanID(blockDef.ID) directly. I could add a local extension shim or ref overloads so the callers stay as they are. But that would keep two shapes of the same API alive and hide the library's intent. The null initialisers before each call become redundant with out. I leave them, since removing them changes nothing and keeps the edit small. The filter condition keeps its meaning: a block is included when its ID fails the Talvavan check or when isOpenDSPModule is set.

One edge case needs checking. With out, the callee must assign on every path, so after a failed GetInterfaceObject the variable is probably null rather than whatever the caller passed in. Here that is fine, because the result is only added to the map when the call returns true. The sibling definition-manager file needs the same ref-to-out edits for its GenerateXml and GetInterfaceObject calls. In another file, fully qualified ConverterUtility.ConverterUtils references become plain ConverterUtils once the ConverterUtility namespace is imported, which is presumably part of the same library reshuffle. I still need to grep the rest of the solution for remaining ref calls and for IsTalvavanID used as an extension.

A test should first pin down that the project builds. Beyond that, it should check that the block list XML, the supported-PID collection from INTERFACE_LIST, and the interface documents are byte-for-byte identical to before for a known definition set. It should check that a PID node GetInterfaceObject rejects does not appear in m_ADSPPidObjectMap. Finally, it should confirm that Talvavan modules are excluded from the open-DSP block list unless they are flagged as open-DSP.